Every main-window test fixture repeats the same code to open the main form before each test and to close and dispose it afterwards. The report tests should share that one common lifecycle while still getting their own fresh temporary folder, so the setup stays consistent and cannot drift between fixtures.

ReportTests currently keeps its own frm field. Its SetUp, OpenMain, calls StartMain and then creates a unique temp directory in mstrDir. Its TearDown, CloseMain, closes and disposes the form and then deletes that directory. The form part is copied across the other fixtures. I am moving it into a shared base class that owns a protected frm field and its own SetUp and TearDown. ReportTests then inherits that class and keeps only the folder work.

The fixture's own methods need new names, MakeFolder and RemoveFolder. If they kept the names OpenMain and CloseMain, they would shadow the base methods instead of adding to them. NUnit runs a base SetUp before a derived SetUp, and a derived TearDown before a base TearDown. So frm is open before the folder exists, and the folder is deleted while the form is still open. The previous code closed the form before deleting the folder, so I should check that the open window holds no file in mstrDir. A report test still has to see a live frm and an existing empty mstrDir.